Object class IDs are compared as bare numbers throughout the command code, e.g. 28 and 31 for curve and arrow lines, 1 for buildings. Readers have to know what each number means, and a wrong digit would go unnoticed. The checks should use the named class-ID definitions that live with the object factory, so each test is readable and stays in step with how objects are created. Behaviour should not change.

Three curve-line commands filter their target with the same test: start dynamic extension, end it, and pause it. Each checks obj.ClsID against 28 or 31, then casts to Dranonor.CurveLine. The building-plan command checks obj.ClsID == 1 before casting to Building and walking planList. Only the comment beside the start check repeats the raw numbers ("ClsID 28 or 31"), so the meaning lives only in that comment. I am replacing each literal with the matching ObjectFactory constant: CLSID_CURVELINE and CLSID_ARROWLINE for 28 and 31, and CLSID_BUILDING for 1. The same substitution is going through the selection, height-adjust and rebuild code, so every file uses one vocabulary.

I considered a type test such as "obj is CurveLine" instead of the ID test. Arrow lines are probably CurveLine subclasses, though, and a type test could also admit other subclasses like the arrow data line (32), which these commands skip today. Keeping the ClsID comparison keeps the filter exactly as it is. The one thing to get right is that each constant really holds the value it replaces; a single wrong mapping would silently change which objects qualify. A test should confirm that CLSID_CURVELINE is 28, CLSID_ARROWLINE is 31 and CLSID_BUILDING is 1, and that an arrow data line is still ignored by these commands. The inline comments that quote the numbers could be updated later.